The results calculations for pile layers are hard to read and maintain because the fields they rely on carry long, meaningless letter strings for names. These fields are the collection of calculated layer results, the reference depth, the water unit weight constant, the default-values collection and the selected K-results switch. Anyone checking formulas such as clay liquidity, maximum unit friction or gamma prime has to work out what each field holds. Readable names are wanted throughout the results module. Calculations, results and what users see must stay exactly as they are.

In this file, the clay liquidity, maximum unit friction and gamma prime routines read a handful of class-level fields whose names give no hint of their meaning. One is a list of layer result models that has a Count, an indexer and layers with Z, H, Hzi, Hz and T0. Another is a scalar that every layer's depth minus its pile interval is compared against. A third is a constant subtracted from gammaS in the gamma prime formula. From how they are used, these are the calculated results collection, the reference depth and the unit weight of water. I want to call them _CalculatedResults, _ReferenceDepth and RHO_W so that a formula reads like the engineering it implements.

The names are not local to this file. The same results collection is iterated, reversed and indexed in the stiffness code, where G0 is derived from E0 and Ni. It is also used by the lookup that finds the base layer row. The reference depth is compared against layer Z there as well. Other parts of the module use a default-values collection that is cleared and refilled during layer splitting, and a selector field that picks between two K-result sets and their header strings. The fields are probably declared in a shared partial class or base. The declarations and every use have to be renamed together, or the build breaks. I will rename the default-values collection to DefaultValuesCollection, the selector to _SelectedKResults and the two result sets to kxResults_v and kxResults_m in the same pass.

A plain rename is the right scope, not restructuring the routines. The existing comments already spell out behaviour that callers depend on. In ClayLiquidity the last matching layer wins, and the result is 0 when nothing matches. CalculateMaximumUnitFrictionForce sets Hz to null on non-matching layers so stale values do not remain. The search for the first positive T0 returns 0 when the start index is at or past the end, instead of throwing. CalculateGammaPrim stores its result in lastGammaPrim as well as returning it. Changing any of that alongside a rename would make review much harder.

The conditional call on another oddly named object with the argument 124 chooses between the direct-index path and the forward search. What it checks is unclear from here, and it is outside this naming pass, so I leave it untouched. The 0.65 factor and the porosity formula n = (gammaS - gammaD) / gammaS also stay as they are.

What else needs a look: any XAML bindings or reflection that refer to these fields by name. The selector and the K-result sets feed properties that the view probably binds to. Those properties keep their own names, but if anything binds straight to a field, it must follow the rename. I also have to check that RHO_W does not clash with an existing member.

Tests should confirm the rename changed nothing. Given a results list, ClayLiquidity should return the absolute Hzi of the last layer whose |Z| minus |H| equals |reference depth|, and 0 when none match. Non-matching layers should end with a null Hz after the friction calculation. A start index equal to Count should give 0. Gamma prime for gammaS 26 and gammaD 18 should use n of about 0.31, and lastGammaPrim should equal the returned value. The K-result selector should still return the first set and the Kx/Kf/kx headers at 0, and the second set otherwise.